When a model targets Entity Framework 4.1, the Visual Studio integration does not pick the Devart provider's Entity assembly folder or name part the way it does for EF1 and EF4. The EF4 provider assemblies should be used for 4.1 too, so those projects get working provider references.

Two switches on EntityFrameworkVersion choose the Entity subfolder and assembly name part. One builds the name from providerName, the other from invariantName. Version1 maps to \Entity\EF1 with ".Entity.EF1", and Version4 maps to \Entity\EF4 with ".Entity.EF4". Version41 has no case in either switch, so for 4.1 models the folder and name part come out wrong or unset. EF 4.1 runs on the same provider model as EF4, so the EF4 provider assemblies are probably the right ones.

The smallest fix is to let Version41 fall through to the Version4 case in both switches. A separate branch would only copy the EF4 values, and a default branch could hide future enum values that really need their own handling. Both switches have to change together, or the two lookup paths will disagree. Other switches on this enum elsewhere in the project probably still need a look. A test should check that for Version41 both methods give \Entity\EF4 and an ".Entity.EF4" name part for a sample provider or invariant name, and that the results for Version1 and Version4 stay the same.